Two screens open the main page when they close, but each names its local for that main page differently: one calls it `frm`, the other `main`. Give it one descriptive name in both places so the duplicated close-to-main-page code reads the same and stays easy to keep in step.

On close, this screen builds a new frmMainPage. It records its lowercased Name in frmMenu.frmLoaded, attaches it to this form's MdiParent, turns off ControlBox, MaximizeBox and MinimizeBox, maximizes it and shows it. Another screen's cmdClose_Click runs the same sequence but calls the local `main`, and here it is `frm`. `frm` is vague and could mean any form, and `main` can be mistaken for an entry point. Calling it `mainPage` in both says exactly what the object is.

I am only renaming a local, so the behaviour stays the same. The order is unchanged: frmLoaded is still set before Show, which the other screen's comment says keeps only one pop-up displayed. I considered pulling the repeated block into a shared helper. I am keeping this to a rename so it stays trivially reviewable. Other screens may repeat the pattern under yet another name and still need a look. No new test is needed beyond confirming both close paths still open a single maximized main page.